Closing the main window while beams are listed in the grid misbehaves on Mono. While the window is being disposed, the grid clears its selection, and the form then reacts as if the user had changed the selection. Closing should finish cleanly, and settings should still be saved afterward.

dgvHari_SelectionChanged sets nowHari from whichever selected row it finds last, and then goes on to update or redraw based on that. It runs on every selection change, including the clears and refills that Show_Hari does, and that is what keeps nowHari in step with the grid. On Mono, disposing the closed window makes the grid clear its selection, and this happens before FormClosed runs Save_ini. The handler therefore fires on a form that is being torn down. It can probably move nowHari or touch controls that are already disposed before the settings get written.

The simplest fix is to leave the handler at once when the form's Disposing flag is set. I prefer this to unhooking the event or special-casing FormClosing, because the Mono clear happens during disposal itself. I also update the summary comment so it says nothing is redrawn at that point. For the test, I create the control, fill the grid with Show_Hari(True) using one beam, check that one row is selected, then Dispose and assert that IsDisposed is true with no exception.